Several engine test classes each carry their own copy of the code that resets the static input state in ButtonWrap and InputManagerC. Several of them also repeat the same helper that runs frames until the host is idle. The copies have started to drift, and a new test class can forget the reset and inherit stale input. Every engine test should start from clean input state, and tests should share one settle routine.

ButtonWrap and InputManagerC keep their input state for the whole process. That state is the Buttons set, the _waitProcess coroutine handle, the last_input flag on each AxisDict entry, and InputManagerC's player. Host.Reset kills the release-polling coroutine, so a stale _waitProcess left behind by an earlier test would probably stop ButtonWrap from ever polling again. Today the input test classes (InputTests, RoomTilesTests, RoomSystemsTests, HeroSkillsTests and the turn-loop, monster and attacker tests) each clear this state by reflection in their constructors, in slightly different forms. The EngineTest constructor already clears other process-wide state, such as the event dictionary, CommonBlocker and PlayerPrefs. So I'll move the input reset there, next to Host.DataPath and the rest, and every subclass gets it for free. Base constructors run before derived ones, so the subclasses that add a Rewired InputManager or set up a store still do that after the reset.

I'll also lift Settle into EngineTest as a protected static helper: run three frames, then up to 600 more while the host is not idle. I'll then delete the private copies in the turn-loop, monster and attacker tests. HeroSkillsTests has its own Settle, which runs a whole second first, so it keeps that and marks it `new` to hide the base helper on purpose. A test should check that an axis pressed in one test does not show up as already held in the next.